In the AppDeclarekey test class, tests that need a DataTable build it by hand: they create the table and then loop over an inline array of column names to add the columns. This boilerplate appears more than once, which makes the tests noisier and harder to extend. Test tables should be declared in one short line from their column names, and the tests' behaviour should not change.

Right now the Goods helper builds its DataTable by creating an empty table and looping over an inline array of column names. Those names are ciqno, pdname, spec, csspec, declareitem, detailno and addno. The test that opens FrmAppDeclarekey builds its detail table the same way, with detailno, detailcode, declareitem and declareItem. The two blocks are identical except for the variable name and the column list. Every new table shape in this class would copy the loop again.

I'll add a small static helper, Table, that takes a params string array of column names. It adds each name as a column and returns the table. Goods and the detail setup both call it. A params signature keeps each call to one line that still reads like a schema. I prefer it to a shared builder or fixture class, which would be too much for a few lines of setup. Column order must stay exactly as it is, because Goods fills rows by position in Rows.Add. I'll also keep the declareitem/declareItem pair as two separate columns. It's unclear why both exist, but the test presumably relies on the form reading one of them. Any other hand-built tables in the class probably need converting too. Since this is a pure refactor, the existing tests themselves confirm nothing changed.